The Dortavia scroll views, such as the scale-on-centre horizontal scroll, still derive from and refer to the Dortavia-specific container base, item render and select-wrap types. A shared Sandy container layer now provides these pieces. The Dortavia views should use it, so that there is a single container implementation to maintain and item renders behave the same across the views. The views' own behaviour must stay as it is.

DortaviaHBoxScaleScroll extends DortaviaScrollContainerBaseH. Its createSelectWarpMode builds a DortaviaSelectWarpScroll. It types its renders as DortaviaItemRender, both when it walks _activeChildren in initView and in the setItemPos override. The sibling views (HBox, VBox, GridH, Grid, Table) have the same dependencies. A new SandyContainerComponent exists that holds _activeChildren as List<SandyItemRender> and the selection wrap. Once the Sandy bases own _activeChildren, any leftover Dortavia type in a subclass will fail to compile against the inherited members, especially the setItemPos override signature. So the whole family has to move at once rather than through adapters. I'm renaming only the types. The scaling logic, itemRect bookkeeping, anchors and the position formula stay untouched.

SandyScrollContainerBaseH and SandySelectWarpScroll also need to exist with matching virtuals: createSelectWarpMode, initView and setItemPos(item, row, col). Prefabs carrying a DortaviaItemRender component probably need a look, because GetComponentsInChildren<SandyItemRender> only finds them if that class derives from SandyItemRender. A test should check that items near the viewport centre still scale toward scaleVuale, that positions are unchanged, and that selectedIndex still follows selection.